Grid cell decorators in the snapshot comparison screens read row members such as CustomColors and SnapshotValues without the compiler knowing the row type. Renames or typos in these lambdas are not caught at build time. Decorators should be typed to their row, like the dynamic read-only callbacks already are.

In this consolidated composition view, each per-snapshot column attaches a decorator that calls SnapshotController.SnapshotDecorator with tempCounter, HighLight, the current row's CustomColors and the IsDifferent flag of SnapshotValues[tempCounter]. The lambda is passed to WithDecorator with no row type. Elsewhere, WithDynamicIsReadonly already takes an explicit row type argument. The decorator API is probably moving to the same generic shape. The compiler likely cannot infer the row type from the lambda alone, so each call site has to name it.

Here I name ProductionOrderSnapshotComparisonConsolidatedCompositionRow and leave the lambda body as it is. The analysis, parameter value, composition, side-by-side and overlay analysis view models need the same treatment, each with its row type, the two overlay analysis view models sharing AnalysisOverlayRow. The code-column decorators that pass CurrentRow?.Image need it too. Their null-conditional access stays. The indexing by tempCounter still assumes each row holds one snapshot value per snapshot context. A test should confirm that a differing snapshot value is still highlighted after the change.